The diagonal-on-column shortening and gusset sizing gives wrong geometry. Distances that should follow the diagonal are measured along the column axis instead. For a brace that meets the column squarely, such as the horizontal middle brace of a triple gusset, this can give a nonsensical or infinite gusset length in the check report. The shortening and gusset distances should follow each diagonal's own axis. The gusset length at the column should then come out finite and correct for every brace angle, so the strength checks built on it can be trusted.

At the moment the direction vector `colVec` is taken from `colBeam.PhysicalCSMid.XAxis`, the column's axis. Everything after that depends on it. `diagPl` is first made through the column origin normal to `colVec`, and the four flange axis points A to D are projected onto it. `diagPl` is then redefined as the gusset plane through `diagPlPt` with normal `normpl`, and each projected point is pushed along `colVec` onto that plane to get the distances. `lastPl`, onto which `ptStartShortening` is flattened, and the bolt-row offset of the upper point are described in terms of the same axis. `normpl` comes from the diagonal's cut end system (`physCS.ZAxis`, negated). Measuring along the column against a plane defined by the diagonal probably explains the bad results. When that plane is nearly parallel to the column axis, the push along the column has no proper intersection, and the length can blow up to infinity.

The fix is to take the direction from the diagonal itself, `diagBeam.PhysicalCSMid.XAxis`. This also matches the existing logic that `physBE`, the cut end found by `getCutOuterCS` on the diagonal, decides whether `colVec` is flipped. A diagonal's cut end only makes sense for flipping the diagonal's own axis. Another option is to keep the column axis and guard the near-parallel case with a tolerance or fallback. That would only hide the symptom, and skewed braces would still be measured the wrong way. I'm also keeping the name `colVec` to avoid churn across the many uses further down. Instead I'm rewriting the comments that say "column axis" so they say the diagonal's axis. Otherwise they would mislead the next reader, especially the note about `physBE` and the one about the bolt-row sum, for example 75 and 75 giving 150.

Edge cases are the orientation of the diagonal and its angle to the column. A brace drawn from far end to column end has its X-axis pointing toward the column, so the existing `physBE` flip matters even more now. A brace perpendicular to the column, whose axis is at right angles to the column, must now give a finite length. Steep braces should behave as before, apart from the direction correction. The flattening of `ptStartShortening` onto `lastPl` now uses a plane normal to the diagonal, which is what a shortening start point should sit on. Other places that might have copied the column-axis assumption still need a look.

A test should build a column with three angle braces at different inclinations, including one horizontal brace. It should pin the reported `GussetLength` to a fixed value, check that the related shear figure is as expected, and assert that the report contains no "Infinity".